The account-set manager's backup toolbar buttons have no automated coverage. 备份 should write the currently selected account set, and 全备 should write every listed set. Each backup goes into the folder the user picks, named folder\XZQHBM_CODE_NAME_date.fm. Nothing checks today that the right sets are written or that the file names follow this pattern. A regression in naming or in set selection would break users' restore workflows without anyone noticing. We need a test that drives both buttons through the real dialogs and confirms the exact files that come out.

The existing tests in this class drive the account form through Host.Run, Open(h), Host.Tool and the Then/ThenClick dialog chaining, with Clean() and Host.Scalar for database setup. The permission test just above this spot follows that pattern. Backup is harder because it opens a FolderBrowserDialog first. Under Mono that dialog is a Form, and the chosen path lives in the FolderBrowserDialog object, not in the form the test gets. Pressing OK alone would leave the path empty, so the test needs a way to set it.

I am adding a small helper, Folder. It reads the form's non-public "owner" field to reach the FolderBrowserDialog, sets that dialog's private "selectedPath" through reflection, then presses OK. This relies on Mono internals and would break on another runtime. I accept that, because the rest of the harness already assumes Mono's dialog forms. The alternative would be a test seam in the production code, and this test should not touch production code. After the folder dialog closes, a confirmation message probably appears, so I chain ThenClick("OK") after it.

For data, I insert a second set, 905/T905/乙, with xzqhbm 41010000, next to the sample set, which is expected to be 41000000_001_示例账套. I select row 0 and press 备份. Then I press 全备 into the same folder, which overwrites the first file and adds one more. The test pins the exact file names with today's yyyyMMdd date. The date is computed after the run, so a test crossing midnight could flake; that is acceptable. I sort the 全备 results, because directory order is not guaranteed. I use a unique temp directory and delete it in finally, along with Clean(), so a failure leaves no files or rows behind for the other tests.